FENNEVEX bookings send the box weight and size as goodsWeight, goodsLength, goodsWidth and goodsHeight. The ShipRate addOrder contract has no such fields. The request should carry only what the contract defines, so that orders match the real service and nobody assumes those values reach the carrier.

The generated proxy class for the ShipRate request in the SELRINIALogisticsReference namespace has four string members, goodsWeight, goodsLength, goodsWidth and goodsHeight. Their comment says they hold the box weight (KG) and size (CM) that FENNEVEX sends from its control. The FENNEVEX LogisticsOrderRequest fills them from ext.boxWeight, ext.boxLength, ext.boxWidth and ext.boxHeight. The addOrder contract defines no such elements. So these members are hand additions to the proxy, and the request serializes elements that the service does not know. Keeping the proxy faithful to the contract is better than keeping fields that describe data the carrier never receives.

I'm removing the four members from the proxy and the four assignments in the FENNEVEX request. I'm also updating the class summary to say the contract has no field for the boxes' weight and size. goodsDescription, goodsQuantity, goodsDeclareWorth and goodsDetails stay as they are. I still need to check whether any other carrier sets these members, because the build would break there. A test should serialize an addOrder request and check that none of the four elements appear, while the description, quantity, declared worth and per-product details are unchanged.